The turret script hides compiler warnings behind `#pragma warning disable 414` and `219` at the top of the file. Underneath are scratch locals that are assigned and never read, a redundant cast, a local that shadows the `range` field, and an odd `new int()` initialiser. The same kind of clutter, such as throwaway temporaries and vague names like `o`, `e1` or `newVelnew`, shows up in other gameplay scripts. I want the turret to compile cleanly without suppressing anything and to read plainly. Turret behaviour must stay exactly the same. This matters because the suppressions would hide real warnings as the code grows.

Today Turret starts by disabling warnings 414 (a private field assigned but never used) and 219 (a local assigned but never used). Under that cover, several spots chain assignments into dead locals. The health bar setup does `x = scale.x = maxHealth/3` in two places and never reads `x`. The people indicator setup does the same with `z`. The health bar coroutine first computes `z` or `z2` and then copies it into a position vector. `ShowRangeIndicator` declares a local `range` that hides the field and has to reach the field through `this.range`. The nearest-barrel search initialises `closestBarrel` with `new int()`.

The aim is to drop both pragmas and have the file still compile without those warnings. Each dead local goes away, and its value is written straight into the vector component. `scale.x = maxHealth/3` keeps the same expression, so whatever division `maxHealth`'s type gives stays unchanged. The indicator offsets `peopleIndicatorRoot.localPosition.z-0.5f`, `peopleIndicatorRootOffset-0.5f` and `peopleIndicatorRootOffset` are assigned directly. The copy-modify-assign pattern on `localScale` and `localPosition` has to stay, because those are struct properties in Unity and can't be changed through the property in place.

I could rename the range local and keep `this.range`. Naming it `size` is clearer, since the value is the diameter used as the indicator scale, and it stops hiding the field, so plain `range*2` reads correctly. `new int()` is just zero, so `0` says the same thing. For the repair effect I'll remove the inner `(GameObject)` cast on `Resources.Load(..., typeof(GameObject))`. `Instantiate` takes a UnityEngine Object anyway, and the outer cast to GameObject on the result still does the real work. A similar redundant inner cast, to `UnityEngine.Object`, appears in CacheManager's `Instantiate` calls, so the two places will match.

Edge cases are small. If the RepairSmoke resource is missing, `Resources.Load` returns null either way, and `Instantiate` fails the same way with or without the inner cast. The early `continue` when `peopleIndicatorRoot` is null still runs before any position write, so the inlining doesn't change that guard. I'm not changing any conditions or thresholds in the coroutine. One risk is that removing the 414 suppression may now show warnings for private fields elsewhere in Turret that are written but never read. I still need to build and check for those rather than assume there are none, and fix them by use or removal, not by putting the pragma back.

The wider pass hits the same issues in other scripts. CacheManager's `o` becomes `instance`. Bullet's `newsVel`/`newVelnew`/`e1`/`splash2`/`clust` get names that describe their role. EndBoss's `player` is really the commander. LaserTurret's `dot` is a side sign and `causeOfDestruction` is just the destructable. AnimatedPeople and SliderBar lose single-use temporaries. These are all pure renames or inlines, apart from dropping CacheManager's redundant cast, so nothing else should need to change.

A test should pin down that behaviour is unchanged. After setup and after the coroutine refresh, the health bar's local x scale equals `maxHealth/3`. Hiding the health bar puts the indicator root's z at `peopleIndicatorRootOffset-0.5f`, and showing it restores `peopleIndicatorRootOffset`. `ShowRangeIndicator` sets a uniform scale of twice the turret's range. The repair effect is still created and parented to the turret. On top of that, the project should compile with no new warnings from this file.